The FactoryObservingLogger constructors misspell their log writer factory parameter as "logWriterFactrory", and the typo also appears in the XML docs. The parameter should be spelled correctly everywhere, so the public API and IntelliSense read cleanly. While tidying up, trivial temporary variables in return paths can go.

Today the FactoryObservingLogger constructor takes an ICanBuildALogWriter named logWriterFactrory and forwards it to base. The same misspelling appears in the base-namespace FactoryObservingLogger, including its param doc text ("log writer factrory"). I'm renaming it to logWriterFactory in every overload and in the docs. Callers that pass the argument positionally are unaffected. Any caller using the named-argument form (logWriterFactrory: ...) would break, so I still need to search for such call sites.

While in these files, I'm dropping the single-use locals that only hold a value before returning it. The class-name lookup becomes a direct return of frame.GetMethod().DeclaringType.FullName, and the method-name builder returns its concatenation directly. Neither rewrite changes the StackFrame depth, which matters because NoInlining pins the frame counting. In Log, methodName is typed as string rather than dynamic, on the assumption that GetMethodName returns a string. A test should confirm that the logged class and method names are unchanged.